The plugin's id, display name and version are typed out by hand in two places: the plugin declaration and the startup log message. Every version bump needs both edits, and they can drift apart. I want a single definition that both places use, with identical loader identity and log output.

Right now `ReefClientPlugin` declares itself with the literals "reef.client", "Reef Client" and "0.6.6" in the `BepInPlugin` attribute. The end of the load method separately logs "Reef Client 0.6.6 loaded (build: reef)". Nothing ties the two together, so bumping one and forgetting the other gives a log line that misreports the loaded version. I'll have both places read from `GUID`, `NAME`, `VERSION` and `BUILD` on the class. They have to be `const` strings, not `static readonly`, because attribute arguments must be compile-time constants. I still need to check whether these members exist yet in the class, and add them if not.

I could pull name and version from `Info.Metadata` at runtime for the log. But that does nothing for the attribute, and it leaves the build tag without a home. The GUID value must stay exactly "reef.client", because BepInEx and anything keyed on that id probably depend on it. A check should confirm the log text still reads "Reef Client 0.6.6 loaded (build: reef)" and the plugin keeps its id.